The collection book lets you open a base licence's page, but it never shows which of the club's cards could fill it. Registering also sends any player ID to the server, even a card of another licence. When a licence is opened, the book should list only the club's registerable cards of that base licence, and only a card from that list should be registered.

Today ILSCtrlClubIllust fills m_ctrlRegister with the licence's filled places when a licence is chosen. OnClickRegister passes whatever player ID it is given straight to RequestWebServerCollectionPlayerRegister, along with m_iLicenseBase. Nothing limits which cards are offered, and nothing stops a mismatched card from being registered. I'll add a second list to the control, rebuilt in the same refresh that fills the places. It walks m_cMyPlayerList and keeps each player that ILSIllustratedManager.IsRegisterable accepts and whose licence, reduced through ILSGlobal.GetBaseLicense, equals m_iLicenseBase. Each row is named after the player ID, so OnClickRegister can check membership with GetListItem before it sends the request, and I don't have to repeat the filter there. The panel's prefab will probably need the new list wired up.

The test should buy a card, work out its base licence, open that licence on the club's illustration tab, and assert that the new list holds exactly that card's ID. Registering another card, Harness.CardID(0), must send no CollectionPlayerRegister request. Registering the fitting card must bring that licence's progress to 1.